The code has dead assignments and unused locals. Objects get created and then immediately overwritten, and return values are stored in variables nobody reads. This produces compiler warnings and misleads readers. The cleanup should leave behaviour exactly as it is.

Several spots in this file allocate a throwaway object and then immediately replace it. One is the `innerWrapPanelList`, which starts as a new `List<WrapPanel>` and is then reassigned from `getInnerWrapPanel`. Another is `headnode`, which starts as a new `TreeViewItem` and is then overwritten by `getOrganisationTreeNodes`. A different case is `check`, which holds the result of `createOUInstance(ouPath)` but is never read. The existing comment already says the returned unit is not needed, because the call only ensures `orgList[ouPath]` exists. I'll declare each variable at its real initialisation. For the `createOUInstance` call, I'll keep it as a bare statement for its side effect.

Deleting the call outright isn't an option, because the following `addSubOU` depends on it. A discard would also work, but a plain statement is simpler. In the other file, `childNameList` and `curDir` are unused locals, and they go too. Nothing observable should change. Existing behaviour tests for the tree building and wrap-panel layout, if there are any, should still pass. The build should drop these unused-variable warnings.